The Bluetooth device search screen in settings is unreliable. The scan results arrive off the UI thread, and the screen changes the device list and the view visibility from there. This can make the list go out of sync with what the adapter shows, or crash the app. LE scan results are added to the list without the adapter being told, so they may not appear, and the same device can show up more than once. Also, when the serial scan reports zero devices, the spinner keeps running and no "nothing found" info is shown. All of this should behave correctly.

Right now the serial scan response handler parses the incoming bytes and acts on them on the thread that delivered them. It calls DeviceList.Clear() and DeviceList.Add(si) directly there, and only the Adapter.NotifyDataSetChanged() call is posted with RunOnUiThread. When numDevices drops to zero it sets messageTextView, progressBar and infoTextView visibility directly. Inside the RunOnUiThread callback it only does the notify, and only in the else branch. The method that starts the scan also flips the three views' visibility before creating the SerialCOMPort, and it may not always be on the main thread. The LE callback OnLeScan calls myActivity.DeviceList.Add(si) and never notifies the adapter at all.

The root problem is that the list backing the adapter gets changed on one thread while the ListView reads it on another. Android expects the adapter's data and its notification to change together on the UI thread. If the list grows and the notify is deferred, the ListView can see a count that does not match what it last knew. It can throw, or draw stale rows. View visibility changes off the main thread can also throw. So my fix is that every mutation of DeviceList, every notify, and every visibility change goes into a RunOnUiThread block. Each mutation is paired with its NotifyDataSetChanged in the same block.

I could instead lock around DeviceList, or collect results in a local list and hand them over once at the end. Locking does not fix the adapter contract, because the ListView still reads without the lock. A single hand-off would also lose the incremental display of devices as they arrive. Posting each change keeps the current structure and behaviour, and the posted actions run in order, so a Clear posted before an Add still happens first.

Posting brings in some edge cases. In the LE path, the ContainsDevice check runs on the scan thread before posting. Two reports of the same device can both pass that check before either add runs. So I check ContainsDevice again inside the posted block and return early if the device is already there. In the numDevices == 0 branch, Adapter.Count is now read inside the posted block, after the queued adds have run, so the infoTextView-versus-notify decision sees the real count. The lambda captures si. That is fine as long as si is a fresh object on each iteration, which I should confirm.

There is also a missing case. When the DEVICES line reports zero and actual text follows the keyword, no BTSCAN lines will come. The loop would otherwise never reach the numDevices == 0 completion branch, so the spinner stays up. For that case I set res, hide the message and progress views, show infoTextView, and break. The Trim().Length > 0 check keeps an empty tail, probably a line cut short, from counting as a real zero. I will also update the doc comment on OnLeScan so it matches the new behaviour.

To test this, I would feed the parser a response with "DEVICES 0" and check that the info view shows and the progress bar hides. I would feed a multi-device response and check that the adapter count matches the number of BTSCAN entries, with no exceptions. Finally, I would send duplicate LE reports for one address in quick succession and check that only one row appears.